On the ranking page's tournaments-won board, when the server lists the signed-in user in the board but sends no separate self entry, the user's own rank row should still show their real place and points. It should not show the "no ranking" state. There is no test covering this case. One is wanted so the behaviour is pinned down and does not regress.

The test helper `Start` always launches `GameRun` with the fixed data file "ranking.json" and a seeded data folder. It then waits for the rank bonus notification request. Every test in this class therefore runs against the same server data, and none of them covers a tournament board that contains the user but omits the self entry. To reach that case, I give `Start` an optional data file name that defaults to "ranking.json". Existing callers keep their behaviour, and I avoid duplicating the start-up and notification wait in a second helper. I also need a data file, ranking-noself.json, in which the tournament board places the user 3rd with no self entry. That file still has to be written, and it should probably carry 640 points for the user.

The new test follows the same navigation as the existing tournament test. It closes the notice, opens ranking, waits for the winning board request, switches to tournaments won, and waits for the tournament board request. It then checks two things. The MyRankItem's MyPointValue must read "640", which proves the row was filled from the list entry. The NoRankingTxt node under MyRankNumBG must not appear, which catches the fallback to the "no ranking" state. Checking both matters, because a screen could show the points and still leave the no-ranking text visible.